The toggle-button attributes class draws two buttons under the component, one that shows GUIDs and one that hides them. Its state fields have names that do not say which button they belong to: toggleHeld, buttonPressed, isArmed, isHovered and defaultBounds. Reading or changing the mouse handlers means working out which flag goes with which button each time. The fields should be named so that each one clearly pairs with its button and its role, pressed or hovered, the way sibling attribute classes are being tidied. Nothing the user sees or clicks should change.

This class keeps two button rectangles: outputButtonBounds for the show button and inputButtonBounds for the hide button. Render, RespondToMouseDown, RespondToMouseUp and RespondToMouseMove share four boolean fields. toggleHeld means the show button is held down, buttonPressed means the hide button is held down, isArmed means the pointer is over the show button, and isHovered means it is over the hide button. There is also cachedOutputBounds, a copy of the output rectangle, next to defaultBounds, which is the matching copy of the input rectangle. The mismatched naming is the whole problem: "armed" for a hover state and "default" for a cached copy are misleading, and nothing ties a name to a button.

I will rename the fields to an output/input scheme that follows the bounds fields already in the class. The pressed flags get a "pressed" suffix, the hover flags a "hovered" suffix, and the input rectangle copy gets a "cached" prefix to match cachedOutputBounds. I considered going further and folding each button's bounds and flags into a small per-button object. That would remove the duplicated blocks in Render and the mouse handlers. It would also change the structure of every handler, which is more than a naming cleanup calls for. The sibling attribute classes are getting plain renames too, so plain renames keep all of them alike.

While I am in the hover handler, I will drop the (string) casts on StringTable.Default.GetString(17218) and GetString(17240). They look redundant, but I still need to confirm that GetString really returns string. If it returns object, the casts must stay or the assignment to Message will not compile.

Behaviour must stay exactly as it is, so I need to keep the order of checks in the handlers. On mouse-up, the output hover flag is cleared when the release is outside the show button. Then a held show button is cleared and the handler returns Release before the hide button is looked at. After that the same happens for the hide button. On mouse-move, leaving the show button restores an empty Message and GetParam[0] as the Description before the hide button is tested. Entering a button sets Message from the string table, sets Description from GetParam[4] or GetParam[3], and returns Capture. The pressed look in Render (Locked palette, no highlight) has to follow the renamed pressed flags one for one, show with output and hide with input. Mixing those up is the real risk of this change.

The fields are private, so their references should all be in this file. I still need to search for the old defaultBounds in the rest of the class in case it is read somewhere beyond the layout code. I will also check that the rename does not clash with an existing member of GH_ComponentAttributes.

Any test should pin down the behaviour through the public handlers, not the field names. A left press on the show button at zoom 0.5 or above should call ShowGuids, expire the solution and return Capture, and the following mouse-up should return Release. The same should hold for the hide button with HideGuids. Hovering each button should set the expected Message and Description, and moving off should restore the empty message and the GetParam[0] description.